The mounting-type names used in the sanitary catalogues are inconsistent. Some are shouty, vague legacy names such as SELF, STANDING and NONE. Others are PascalCase, such as Wall, Surface, Bath and Bidet. Decorations spell free-standing differently from the armature list. Reading a catalogue entry, you can't tell that SELF means free-standing or that STANDING means deck-mounted on a washbasin.

I want the armature catalogue, and the other catalogues that share these enums, to use one clear, consistently cased name for each mounting type. The meaning should be obvious at the call site. Every object type must keep its code and its actual mounting.

The armature catalogue builds one SanitaryCategory and fills its subcategories with SanitaryObjectType entries. Each entry has a numeric code, a display string, its parent subcategory and a MountingTypes value. Most entries use PascalCase members like Wall, Surface, Bath and Bidet. A handful still use old upper-case members. The free-standing bath armatures 101013–101015 and the free-standing shower 103016 use SELF. Most washbasin taps in the 1040xx range use STANDING. The fallback type 100000 uses NONE. The decoration catalogue spells free-standing as Freestanding, and the sanitary-ware catalogue uses FLOOR_MOUNTED. So the same concept has several spellings, and some names don't say what they mean.

The cause is simply naming drift in the shared enums. The data is right, but the vocabulary is not. I'm giving each concept a single descriptive name. SELF and the decoration Freestanding both become FreeStanding. STANDING becomes WashBasin, because in this list it always means a tap standing on the basin. NONE becomes Unknown, which matches the UnknownArmature subcategory that holds it. Elsewhere, FLOOR_MOUNTED becomes Floor, and the category, subcategory and size-format members that share the same inconsistency get aligned in the same pass.

I considered keeping the old members as obsolete aliases next to the new ones. That would let both spellings keep compiling indefinitely, and the inconsistency is the actual complaint. A straight rename makes the compiler point at every remaining use, so nothing is missed. The catch is anything that stores these values by name or number. That probably means serialization of the catalogue or of placed objects, and it still needs a look to confirm that the underlying values are unchanged and that no persisted data or string lookup depends on the old names.

There are some edge cases I have to leave alone. ELECTRONIC_BIDET_TAP (104004) sits in the washbasin group but stays Bidet. The comment there explains that the subcategory, not the mounting type, decides the code range, and I only need to fix the member name it quotes. SHOWER_HEAD_ARM (103017) uses BAR, which is also upper-case. I'm not touching it here, so it should be checked against the enum as renamed elsewhere. The 100000 entry must remain the only Unknown type, as its comment says. The comment above the last three bath entries also names the old member and needs to follow the rename.

Beyond this file, the decoration, accessory and sanitary-ware catalogues have to use the new names too. Some of those catalogues use subcategory renames such as TowelHook and SoapDispencer, and the same goes for them. Any UI filtering, import code or resource keys that switch on these members will break at compile time and need the same treatment. I'll work through whatever the build reports.

A test should pin down the mapping from code to mounting type rather than the names. 101013, 101014, 101015 and 103016 resolve to FreeStanding. 104001, 104003, 104006 through 104010 and 104012 resolve to WashBasin. 104004 stays Bidet. 100000 is Unknown and is the only such entry. The wall and surface entries are unchanged. If persisted data is involved, a round-trip test that loads an object saved with the old values should confirm it still resolves to the same mounting.